When one of the client's request methods (sign-in, new user, forgot password, refresh account, issue licence, and the rest) fails while sending its call, the exception reaches the caller, but the client stays stuck. The request counts as still outstanding, though it never went out. After that, every later request fails or waits, and the user has to restart. A failed send should only fail that one request. The exception should still reach the caller, and the next request should work normally.

Each request method builds its packet, calls createRequest<T>() to get a task, calls the matching method on client, and returns the task. The comment in authLink explains the order: the request is registered before the call so a response that arrives during the call still finds it. createRequest creates a PendingRequest<T> and stores it in the single pending slot. The completion path casts pending to PendingRequest<T> and calls setResult. Nothing clears that slot when the client call throws. The exception propagates, the caller never gets the task, and pending keeps pointing at a request that was never sent and will never be answered. createRequest probably refuses or misbehaves while the slot is occupied, so one failed send blocks every request after it.

I can't move the registration to after the call, because that reopens the race the comment guards against. What I'll do is keep the order and undo the registration when the call throws. That means a small dropRequest() that clears the slot with Interlocked.Exchange(ref pending, null), plus a try/catch around each client call that calls dropRequest() and rethrows with a bare throw, so the original exception and stack trace reach the caller unchanged. A shared helper taking a delegate would be less repetitive. The packets are passed as in arguments, but they are locals, so a lambda could still capture them; the try/catch stays inline in each method anyway. It applies the same way to authLink, forgotPassword, newUser, setDisplayName, signin, refreshAccount, signout, validateMail, anonEvaluation and issueLicense.

Edge cases. Because the call throws, the method never returns, so nobody holds the orphaned task. Leaving it incomplete is harmless, and I don't need to fault it. The call could also throw after a response has already been delivered. The completion path probably clears the slot already, so my exchange just writes null over null. Setting null unconditionally with Exchange, rather than comparing against the request I created, assumes only one request is outstanding at a time. That is what the single slot implies, but I should confirm that createRequest really enforces it. Otherwise a concurrent caller's request could be dropped by mistake.

Other places need a look as well. Any other method in the class that calls createRequest and then a client method should get the same treatment. I should also check how createRequest reacts to an occupied slot, so I know what symptom this fixes. Callers that retry after an exception will now succeed instead of hitting the stale slot.

A test should use a client whose send method throws. It should check that the request method rethrows that same exception, and that a following request on the same object is created and completes when its response arrives. A second test should deliver a response during the call, before it returns, and check that the returned task still completes. That confirms registering first still works.